Bar counts and drawn spacings are worked out with the bar spacing cut down to a whole number. A spacing with a fractional part therefore gives wrong counts and a slightly wrong frozen spacing. Counts and drawings should use the exact spacing value everywhere it is used.

Today the side bar counts in _SideCount go through UtilityB.GetSL with (int)_JB2.JJ and (int)_JB3.JJ. The spacing handed by ref to GetFrozenNumberA is also set from (int)jb2.JJ, even though it is stored in a double. So JJ is not an integer type, and every spacing loses its fractional part before the count is made. For a spacing such as 150.5, the length is divided by 150. That can yield one bar too many, and GetFrozenNumberA starts from a value that is already wrong. The same (int) casts sit in front of the JJ argument at every GetSL call in the stair, wall and railing code.

I will drop the casts and pass JJ unchanged. The length arguments keep their (int) casts. GetSL has to accept a non-integer spacing for this to compile, so its signature needs a look. The whole-number overload used in the stair-angle code, which has no 0.3 argument, needs the same check. Any caller I miss would silently keep truncating, so I will search for every use.

A test should pin down two things. Integer spacings must give unchanged counts. A fractional spacing must give the count the exact value implies, both in _SideCount and in the spacing2 value coming back from GetFrozenNumberA.